Several timing paths in the player screen misbehave. The UI timeout never closes the overlay: every "update" builds a fresh, stopped timer and discards the old one. The busy spinner hides on its first tick because its check can never be false. "History Cleared" appears before clearing finishes, even if it fails. The QA result pause blocks a thread for a second. Timers touch views from background threads and outlive the activity. I want the overlay to close reliably after inactivity, the spinner to stay while the page loads or plays, the history toast only after a successful clear, and no thread blocking or leftover timers.

Today `UpdateUITimout` and `UITimeoutTimerStart` both just call `SetTimerUITimeout`, which replaces `mTimerUITimeout` with a new 3000 ms timer created disabled. Nothing starts it, and earlier instances are never stopped, so `UITimeoutTimerStop` only reaches whichever timer is current. Refreshing inactivity therefore never moves the deadline the Elapsed handler compares against. It only churns timers. I want `SetTimerUITimeout` to build the timer once. `UpdateUITimout` should only stamp `ui_timeout_date` with the current Unix seconds, and `UITimeoutTimerStart` should stamp it and then start the existing timer. I still need to confirm that `SetTimerUITimeout` is called once during setup before any start. The carousel opening path in the GUI controls also has to refresh the timeout, or the carousel gets closed from under the user.

The timeout's Elapsed handler runs on a thread-pool thread, yet it calls `send_interaction` and `CloseUI`, which touch the WebView. Those calls belong inside `RunOnUiThread`. The busy timer has the same issue, since its handler reads `WebView.Progress` and toggles the animation, so I'll wrap its whole body. Wrapping the whole body also means `mBusyTimerCount` is only touched on the UI thread, which removes races between overlapping busy timers. The timeout timer also needs stopping in the destroy path beside the other load timers, so it can't fire against a dead activity.

The busy condition has a plain logic bug. `UiState != WaitForPageReady || UiState != Playing` is true for every state, so the spinner hides on the first tick no matter what. The intent is to stop once the state is neither of those, so the two checks should be joined with AND inside their own parentheses. That keeps the count limit and the progress check as independent exits. Because each call assigns a new `mBusyTimer`, stopping through the field can stop the wrong timer and leave an older one ticking. Stopping the `sender` instead makes each timer end itself.

For history clearing, the outer task posts an async lambda with `RunOnUiThread` and returns at once. The continuation then announces success before `ClearSearchHistory` or the tag cloud reload has finished. I'll have the lambda complete a `TaskCompletionSource<bool>` with the clear result after the reload. The outer task returns that value, and the continuation becomes a `Task<bool>` that shows the toast only when it is true. Blocking on `.Result` is acceptable because the outer task runs off the UI thread, and the awaited work itself runs on the UI thread. One edge case: if the lambda throws before setting the result, the wait never ends. That path deserves a look, and it may be better handled with `SetException` or a try/finally.

The QA result pause uses `Thread.Sleep(1000)`. That stalls whatever thread runs it, and on the UI thread it freezes the message it is meant to show. Replacing it with `await Task.Delay(1000)` keeps the roughly one-second pause without blocking. I need to check that the enclosing method is async and that the code after the delay, `ShowUiState2` and the unload, still runs on the thread it expects.

Tests should cover several things. The busy animation should stay visible while the state is WaitForPageReady or Playing with zero progress, and hide after the count passes 5 or once progress is positive. The "History Cleared" toast should appear only when the clear reports success. Repeated `UpdateUITimout` calls should leave a single timer, and the UI should close only after the configured seconds pass without interaction. Destroying the activity should stop the timeout timer.